The PositionByID lookups return the total count of matching items when the ID does not exist. So an unknown ID cannot be told apart from a match on the last item. Callers need a clear "not found" answer. These lookups, starting with the rating and limit-state load combination ones, should return the 1-based position on a match and 0 when the ID is absent, the same as for an empty or missing list.

Today RatingLFCombPositionByID and LimitStateLFCombPositionByID walk LoadCombinationList. Each one bumps TempPos for every entry of the right combination type, breaks when Convert.ToInt32 of the ObjectID equals ID, and then returns TempPos. A match and a run past the end both leave the loop the same way, so a miss yields the count, and the doc comments spell that out. The root cause is that the break merges the found and not-found paths. I'll return TempPos directly from inside the loop on a match and make the fall-through return 0. Adding a separate found flag would also work, but an early return is simpler and keeps the 0 for a missing database or list unchanged. The ObjectID conversion stays as it is, so a value that is not convertible still throws.

The same pattern shows up in the column, live-load, truck, material, bearing, footing and pile lookups, so those get the same fix, and their comments describing count-on-miss need rewriting. Callers that relied on the old value should still get a look. Tests should cover a match on the last item returning the count, an unknown ID returning 0, and an empty list returning 0.